When a customer is saved with an address and then invoiced, the SAF-T export's Customer entry does not carry that address in BillingAddress. Its AddressDetail, postal code and city should come from the customer's stored address. This matters because the file should reflect the customer's real billing address.

In SaftGetCustomersV4, each customer's CompanyName and CustomerTaxID are already decrypted with the key of their device. The customer's address is stored encrypted with the key of the device that owns the address, which can differ from the customer's device. So the billing address needs its own key lookup. I plan to carry AddressDeviceId, AddressDetailEcp and ZipCodeIdEcp as XmlIgnore columns on Customer, look up localSettings.Devices for that device's key, and decrypt them. The query feeding these columns probably needs to select the address columns and still needs a check. The decrypted detail is cut to 210 characters and applied only when it isn't blank.

The zip code id is encrypted only once an address has been synced, and then the plain ZipCodeId holds 1. So I parse the decrypted value, query ZipCode joined to District for Code-ZipCodeExtension and a city that falls back to "Desconhecido", and exclude id 1. When the key is missing, the existing address values stay as they are, and when the zip code id doesn't parse, the existing postal code and city stay as they are. A test should create a customer with an address in the customer dialog, invoice it twice in its own month, generate the file, and assert the CompanyName and BillingAddress AddressDetail.